The UI test helper misbehaves under Mono. When a test asks for a settings reset, saved values can survive the reset. Dialogs that tests expect to be answered automatically can go unanswered and hang the run, because a test may run on a different thread than the one before it. A dialog whose answer leaves it open is also never cancelled. Tests should run reliably on Mono as they do on .NET.

Right now, when resetSettings is set, the helper calls Reset on Properties.Settings.Default and on Properties.SettingsPlot.Default. On Mono, Reset keeps the saved values if no setting has been read yet in the process. So before resetting, I read one property from each settings class, ReloadOnStartup and ReportBarNotPie. A later test can pin this down by checking that a changed value really returns to its default after a reset.

The dialog timer is created and started only once, inside the method that queues answers. Mono ticks a WinForms timer only in the message loop of the thread that started it, so once a later test runs on a different thread, the timer stops firing. I'll move the creation into a helper, Watch, and have it always stop and then restart the timer. That rebinds the timer to the current thread without creating a second timer or adding the Tick handler twice. I call Watch both when a pending answer is queued and when the main form is opened. I also need to check the case where an answer runs without error but leaves DialogResult as None. Such a dialog stays in `answered`, so the 10-second cancel path probably never fires for it. Removing it from `answered` should let that path cancel it later.